The stock shutter that comes with a facility's panel opens empty: its boxes are built from the item table only while it is shown, so the counts fill in over many frames. It also scrolls on any mouse press anywhere on the screen and ignores touches. It should open already filled, scroll only when dragged on the shutter itself with a finger or mouse, and leave taps to the island once closed.

Today UIController keeps the shutter as a serialized m_Shutter object and toggles it with SetActive. Deactivating it probably also stops the work that reads the item table into boxes, so it only starts once the panel opens. That is why the bakery test must wait a frame per row before the boxes exist. Instead of leaving it inactive, I keep it active and move it: ShutterParentManager remembers its scene position as the open spot, slides to a serialized off-screen position when closed, and tracks IsOpen. UIController then calls Open and Close on that instance, so the m_Shutter field can go. CloseShutter checks IsOpen, which matches the old activeSelf guard.

Now that it is always active, Update must do nothing while closed. Otherwise a press anywhere would still scroll it. I read input through TouchController.ReadTouch, made public, so touches count as well as the mouse. A drag starts only if a raycast from the UI camera hits a collider under the shutter, and Close clears m_Dragging. Tests should check that the counts show as soon as the panel opens, that nothing renders on screen once closed, and that a tap where it stood reaches the island.